When Config.json is saved while the game is running, the file watcher sometimes reads it while it is only half written. The JSON parse then throws from the watcher callback. A partial write should be ignored quietly, and the next complete save should still update the configuration.

Today the FileSystemWatcher's Changed handler reads Config.json and passes the result of JsonSerializer.Deserialize straight to ConfigurationUpdated, all in one expression. An editor or another process often writes the file in several steps, so Changed can fire while the contents are truncated or empty. Deserialize then throws a JsonException on the watcher's thread, and nothing catches it.

I'll wrap the deserialize-and-invoke in a try and catch only JsonException, doing nothing in the catch. Finishing the write raises another Changed event, and that event carries the whole file. Retrying or adding a delay would mean guessing at timing, and catching every exception would hide real faults, for example in subscribers. An IOException from a locked file still escapes, and that probably needs a separate look. A test should pin down that a truncated Config.json write causes no crash and no update, and that the next full write does update the configuration.